Progress tests are needed next to the movement tests: death and respawn, checkpoints, cashew collection and the save file. They need the same helpers the movement tests use to place the cat, reach its movement component and read private fields. Today those helpers live only inside the movement tests, so other test classes cannot use them.

Right now MovementTests declares three private static helpers. Place sets level.body position and velocity. Movement fetches the cat's CharacterMovement. Get<T> reads a non-public instance field through reflection. Progress tests need all three: placing the cat in the death zone, and reading a checkpoint's private onActivate event. Copying them into a second class would give two copies that can drift apart. Both test classes already derive from the Game base class, so I'll move the helpers there as protected static members, unchanged. Playing stays in MovementTests because it is only about animation states.

Callers in MovementTests keep the same unqualified names, so their call sites should resolve to the inherited members with no edits. I still need to check that nothing else in the class depends on these helpers being local. The moved bodies must match exactly. In particular, Get<T> must keep its NonPublic | Instance binding flags. The existing movement tests should pass as before, and the new progress tests must build against the inherited helpers.